In the UserProjectCheck page handler, the monitoring object is held in a single-letter variable named `m`. This makes the request flow harder to read and follow. It should have a descriptive name so that the monitoring calls are obvious at a glance. Behaviour must stay exactly the same.

The handler creates a MonitoringClass instance inside the try block. It calls ProjectCheckCall at the start and, on the success path, calls ProjectCheckSuccessCall and then ProjectCheckResponseTime with ElapsedTicks. Every use goes through a variable called `m`. Across a method this long, that name gives a reader no clue what the object is for, especially next to the other state in the handler such as resultXML and missingAssetClientIds. I'll rename it to `monitor`, which says what it does without repeating the type name.

This is a pure rename inside the try block, so nothing changes at runtime. I need to catch every reference, including any in the catch block or other paths I haven't looked at yet, or the code won't compile. Before picking the name I'll check that `monitor` doesn't clash with another local or member. No new test is needed; a successful build and the existing request tests passing is the check that counts.